The CellReference class names its column accessor and field with the unclear abbreviation "Coll", as in GetColl and m_coll. Readers can mistake it for "collection". The column accessor should read as GetColumn, with every caller updated so the project still builds and behaves the same.

CellReference parses a reference such as "C10" into a letter part, stored in m_coll, and a row number. It exposes the letter part through GetColl. Callers use GetColl to find an existing cell. In the totals code they also use it to build the SUM range from firstRow down to the row above the total cell. Another report file passes Cell.GetColl() into SetValueInCell. The abbreviation hides the meaning, so this is purely a naming fix. I rename the field to m_column and the method to GetColumn. That means touching every use inside the class: the constructors, the copy constructor, GetReference and op_Assign.

I rename rather than keep GetColl as a forwarding alias. An alias would leave two names for the same thing. Every call site also has to change, here and in the other report file. I still need to search the rest of the project for leftover GetColl calls, because one stray call stops the build. Behaviour should not move. A useful test checks that "C10" gives column "C" and row 10, and that the total range is still C5:C9.